The export link on the failing-students grades page produces a file that does not match the grid. When school or course is left blank, or the Boolean filter is set, the exported dBase file holds different rows from those on screen. The export should apply exactly the same filters as the displayed grid, so users get what they see.

In lnkToExcel_Click, BindData runs first, so the grid reflects the current filters. The export then calls P_cj_bjgxsmx again itself, passing drpxslb, drpnj, drpyx and drpkc as their raw SelectedValue strings. According to the summary comment, BindData turns a blank school or course into '%' and also passes the chkbk choice, and the export does neither. A blank list value therefore probably matches nothing, or matches differently from a wildcard, and the Boolean argument is missing altogether. That explains the mismatch.

I'll keep the separate call and give it the same arguments BindData uses. A blank drpyx or drpkc becomes "%", and chkbk.Checked is passed as "1" or "0". Reusing the dataset BindData already fetched would be tidier, but I'd need to check how BindData stores its result first. Matching the arguments is the smaller fix. I still need to confirm that the procedure's parameter order puts the flag last, as I'm assuming, and I'll update the summary comment to match. A test should export with blank school and course and with the checkbox both on and off, and confirm the file's rows match the grid.